This view model no longer compiles: BusinessEntity is no longer imported as a namespace, but its entity types are still used unqualified. The file should build against the new shape again while the sample event sync still shows the Update busy state and returns to Idle afterwards.

Today the file imports NorviZo.BusinessLogicLayer.Models.BusinessEntity as a namespace to reach the entity types. Sibling view models now import it with "using static", which suggests BusinessEntity is a type holding nested entity classes. I make the same switch here so the existing unqualified entity names keep resolving without touching each use.

The sync block sets BusyState.Value to BusyState.Update and then to BusyState.Idle in the finally. The view model property is named BusyState, the same as the enum, so the bare name on the right is fragile. With more names in scope after the static import, it could resolve to the wrong symbol or become ambiguous. I write Models.BusyState.Update and Models.BusyState.Idle instead, which matches how the sibling files now refer to the enum. I could alias the enum instead, but that would differ from the rest of the code. Other files that import BusinessEntity probably need the same treatment and still need a look. Beyond the build passing, a test should confirm that the busy state is Update during the sync and returns to Idle, including when the sync throws.